In orthographic mode, zooming with the scroll wheel or the zoom keys has no limit. The size can shrink to zero or below, or grow without end, and the view becomes useless. Orthographic zoom should respect the same minimum and maximum zoom settings, for the main camera and the wireframe camera alike.

In `MouseOrbit`, both orthographic zoom paths change the camera directly. The scroll wheel handler adds `val` to `Camera.main.orthographicSize` and `cameraForFilaire.orthographicSize`. The other zoom method, probably the one the Plus/Minus keys call, subtracts `val`. Neither checks bounds, so repeated input drives the size past zero or to huge values. I still need to check how the `else` branch limits zoom.

I'll compute each new size and clamp it with `ZoomLimit(value, zoomMin, zoomMax)`, reusing the `zoomMin`/`zoomMax` fields rather than adding new orthographic-only limits. If that helper doesn't exist yet, it's a plain clamp. I clamp the main and wireframe cameras separately, with the same inputs, so they stay equal when they start equal.

A test should scroll and press keys past both ends. It should then assert that both cameras sit at `zoomMin`, and later at `zoomMax`, and still match each other.